The gun-selection screen does not compile against the current SDK and enum definitions. Calls into the promotion SDK no longer resolve, and the buy-gun path names the cash and diamond tip kinds with a different spelling from the one the rest of the UI uses. The screen should build and behave as before: native promotion loading, and the correct cash or diamond shortage tip when buying.

In UISelectGun, DoGMGAD calls GMGSDK.GetGamePromotionData directly. The SDK's static API now apparently sits in a class named GMGSDK inside a namespace also named GMGSDK. With that layout the bare GMGSDK resolves to the namespace, so the call fails. Other callers such as UIBuyVip, DailyItemInfo and SceneControl move to the fully qualified GMGSDK.GMGSDK form. I'll do the same here rather than add a using alias, so all callers read alike. Any other bare GMGSDK calls in this file probably need the same fix, and I should grep for them.

The purchase path picks TipType.Cash or TipType.Diamond from WConf.price and later compares tip against TipType.Cash. UIBuyVip already uses TipType.DIAMOND and TipType.CASH. The enum keeps Cash and Diamond as aliases equal to CASH and DIAMOND, so switching this file to the upper-case names changes no values. The comparison is unaffected.

A check should confirm that a positive price still gives the cash tip, that a non-positive price gives the diamond tip, and that needGot is computed as before.